When I attack a listed player in the ZiFu robbing screen, the fight on ZiFu's map 96102 never really happens. My side and the rival both show, but the rival's trumps never appear, so the fight is won at once and I am always sent back to the city with the goods. The rival's trump should appear at his point and fight mine. Whichever side is still standing decides the outcome: win and rewards, or a loss with nothing robbed. The test should also check that each listed player's trump fight value is shown.

The part that builds the rival for the ZiFu fight makes a player VO, fills it in, calls SetUnbeatFlag on it and returns it. Nothing is attached to run when the rival's model finishes loading. The handler playerCreateOver exists in the same module and probably does the setup that depends on the loaded display, including placing the rival's trump at his point. Nothing calls it for this rival, so that setup never runs. The fight logic then sees a defender with no trump and reports a win at once (60_11 01). The client shows the win result and the reward alert and returns to the city with the goods. That matches what the current test asserts, and it is the wrong behaviour when the defender has trumps.

The fix is to set ModelLoadCallBack on the rival's VO before returning it, so it calls playerCreateOver with the loaded display cast to PlayerDisplay. I prefer this to calling playerCreateOver right after creating the VO, because the display does not exist at that point and anything placed relative to it would have nothing to attach to. The callback form matches how the handler is meant to be reached, so the rival follows the same path as any other player whose model loads asynchronously.

A few edge cases need care. The cast with "as" yields null if the loaded display is ever not a PlayerDisplay, so I should check whether playerCreateOver tolerates a null argument; for a rival created here it should always be a player display. The callback only fires once the model is loaded, so the rival's trump appears some time after the map shows. A test reading the map too early would miss it. The unbeat flag is still set before returning, so the rival himself stays untouchable and the outcome rests on the trumps, as intended.

The test is the main other thing to change. Its name should say the fight is settled by both sides' trumps rather than that the attack is rewarded. The waits need stretching, because an actual trump fight takes time. I will wait 4.5 seconds instead of 4, then wait 3 more and take one more dump, so there are separate snapshots for the fight in progress, the result and the return to the city.

In the fight snapshot the test should pin the rival's trump icon, UISprite(12003), under topRight/pet/31001, and the map role Map/Roles/402_31001. That proves the rival's trump was actually made. With his stronger trump beating mine, the server should receive 60_11 00. The result in the next dump should read ZiFuCopyTipsView_300. The existing check that 8_4 comes after 60_11 stays. In the last dump the role should be back at MainView, with no CommonNewItemsAlertView because nothing was robbed, and no 402_ roles left, since the attack group's trumps are gone.

While the list is under test, I will also assert that the first listed player's petFightValue text shows ZiFuRoleItemView_200 formatted with 2600. The attack list's description already mentions the trumps' fight. That value is what tells the player the rival's trumps are stronger, so it belongs with a test that now depends on that strength. The rest of the test, covering the log pages and the 60_12 request, is unaffected.